The rules that keep the system-created flag up to date (SetSystemCreated_BI, SetSystemCreated_BU and SetSystemCreated_BD) no longer build against the current data access layer. Its feature class types have been renamed, and its parameter constructor and data type names have changed. The rules need to work again as they did before: bind to the compound line feature classes, check TB_JOB_VERSION for the selected job's FIDs, and skip or set the flag the same way. This matters because these are default rules, so the whole rule set fails to load until this file compiles.

Today each of the three rules is bound to its feature classes through a RuleFeatureClassType attribute that names FeatureClassType.Composite. The insert rule also runs two small queries against TB_JOB_VERSION with JOB_OPERATION_ID=1. One checks whether a given FID was already recorded for the selected job. The other lists every FID recorded for that job. Both bind their values, the parent feature's FID and Jobs.Selected.ID, with Provider.DataParameter, using DbDataType.Number and a three-argument constructor.

The data layer these rules sit on has moved to a different vocabulary for feature class types and provider parameters. In the related code, FEAT_LINEAR becomes LineString and LINK_LINEAR becomes CompoundLineString. Line becomes LineString and BigInt becomes Int64. Every DataParameter is now built with an explicit System.Data.ParameterDirection. Composite and Number appear in none of the updated code. So this file is probably failing to compile for the same reason the validators and the data-matching code needed updating.

For the class type, I want the enum member that means the same class kind as Composite did. The validator code treats CompoundLineString as the counterpart of the old linked linear class, and a rule about system-created parent features fits compound lines. So I use CompoundLineString on all three rules and do not spread them to LineString or other types. Widening the binding would quietly attach default rules to classes they were never meant for. For the parameters, FIDs and job IDs are 64-bit integers, so Int64 is the natural choice over any decimal type. I pass ParameterDirection.Input explicitly, matching how the other call sites now build their parameters. Rule numbers, trigger events, the GEOM column filter, groups and IsDefaultRule all stay as they are, and so does the SQL text with its :fid and :jobid placeholders.

A few edge cases need care. The parameter names "fid" and "jobid" must still match the colon-prefixed placeholders, so I keep them unchanged rather than copying the ":fcId" style one validator uses. The lookups must behave exactly as before. The first query makes the loop continue when a row exists. The second fills systemCreatedFound as it reads FIDs. A type mismatch there could turn a match into a miss without any error. The delete rule only changes its binding attribute. Its lazily created maps for split and join deletes stay untouched.

Elsewhere, any other rule file that still uses Composite, Number or the old three-argument DataParameter needs the same treatment. It is worth a search across the feature rule assemblies. I should also confirm that Jobs.Selected.ID and FID are long values, so Int64 binds without conversion.

For tests, the project already builds SQLite models in code for RoundGeometryTests, and a similar test could cover these rules. It should check three things. First, the rules are registered for a CompoundLineString class and not for a plain point or LineString class. Second, inserting a child whose parent FID already has a JOB_OPERATION_ID=1 row for the selected job leaves the flag as it was. Third, a delete or split path still sorts FIDs into the right maps. A check that the job queries return rows with Int64 parameters would catch any binding regression.